When the attachment viewer is opened for a patient who has no account responsible party, it files and looks up attachments under a generic person context rather than the patient context. Patient attachments opened this way should land in the same patient context the rest of the application uses, so they are consistent and can be found together.

Right now the viewer's attachmentSourceUid falls back to patientUid when accountResponsiblePartyUid is Guid.Empty. That part is correct. The attachmentSource in that same branch is set to UDFAttachmentGroup.AttachmentContextTypes.Person, so the uid points at a patient but the context type says person. Other callers are also being moved onto AttachmentContextTypes.Patient: the graphical-note selector, and the advanced-directive bridge event that used PatientChart. So the fix here is to make the patient branch of the ternary use Patient and leave the ResponsibleParty branch alone. Adding a third case would not fit, because the source uid itself only picks between those two.

The viewer also checks attachmentSource to decide on unlinking orders. That check is moving from Images to ObservationOrder, so it does not depend on Person. Whether Person is still used anywhere else still needs a look. A test should open the viewer with an empty responsible-party uid and assert the Patient context together with the patient uid. It should also check that a non-empty responsible-party uid still gives ResponsibleParty.